The setup project has several confusingly named identifiers. One option-string constant lacks the "Option" suffix its siblings use and shares its name with a SetupOption enum member. There is also a misspelled known-folder helper class and inconsistently cased or stale local and field names. Clean these up so the code reads consistently, without changing behavior.

The options class defines its command-line strings as constants ending in "Option", such as LargeLogHistoryOption and NoCloudOption. The odd one out is Start64bitAfterUpdate, which holds "-start64bitAfterUpdate". Parse checks it with res.HasOption and then adds SetupOption.Start64bitAfterUpdate. The string constant and the enum member carry the same name, so the code is hard to read. I'll rename the constant with the suffix and keep its string value. That way the parsed argument text doesn't change. The test that passes it to Parse and checks the returned rest array must use the new name. It should still show that the flag stays in the returned arguments while Start64BitAfterUpdate reports true.

While I'm here, I'll fix other names in the same way. KnowFolder becomes KnownFolder, including its GetPath call sites. _useFallbackDownLoadSite becomes _useFallbackDownloadSite, including the Interlocked.Exchange use. The versionXml* locals become setupHash and setupName, since they come from the setup manifest. webView_Version becomes webViewVersion. All of these are pure renames with no change in logic, so the existing tests only need to compile and pass.